When the stored upgrade info has no current version, checking for the next version fails instead of simply reporting that no newer version is known. A missing current version should give no next version, the same as missing upgrade info, so the update check doesn't break.

GetNextVersionInfo loads the current UpgradeInfo and the LatestVersionInfo and calls Compare only when both objects are non-null. It never checks whether currentInfo.CurrentVersion is set. Compare parses versions numerically as System.Version, and the doc comment says an unparsable string makes it throw, so a null CurrentVersion probably throws too. That happens, for example, when upgrade info exists but has no version recorded yet. I'll extend the existing guard to require currentInfo?.CurrentVersion, so this case falls through to the null result. I'm not catching exceptions from Compare, because genuinely malformed version strings should still throw as documented.

LatestVersion being null is outside this change. How Compare handles it still needs a look. I'll update the summary to say a missing current version gives null. Tests should cover a null CurrentVersion returning null, null UpgradeInfo still returning null, and the numeric ordering case where 1.2.9 against 1.2.10 returns the latest info.